This cmdlet file no longer compiles against the updated reporting and WMI helpers. The report file-type enumeration now calls its PDF member differently. The WMI methods that read OS details and total physical memory now fill their string results as out arguments rather than by reference. The cmdlets need to build again, with report export and system-info output behaving as before.

Today the report export maps the file suffix to BaseReporting.FileType. It uses the Pdf member for the ".pdf" case and also as the fallback default. Elsewhere the enumeration now names that member PDF, so both spots must switch. The mapping and the fallback stay the same. The ValidateSet comment still holds, and the Excel case is untouched. The system-info section calls FmWmi.GetOsInfo and GetTotalPhysicalMemory with ref on string locals that start empty. Those helpers now take out parameters, and callers must match. Another file moves DpClient enums to new member names in the same way, so this is one coordinated rename rather than a local tweak.

With out, the callee must assign every value. The locals' empty start values no longer matter for non-null safety; the helpers' "0"-or-empty defaults do. I'm rewording the comment to say so, though the FmWmi bodies still need a look to confirm those defaults. The locals can probably keep their initialisers. A test should export a ".pdf" report and check the file is real PDF. It should also check that the system info fields are never null when WMI returns nothing.